The certificate dialog code reaches its controls through a layer of forwarding properties with opaque, hex-like names such as `cc3a3028e212da9f9cb42f43c2cd11d94` for the certificate list view or `c993e7713b4a5a19150cf8f33da2a378c` for the timestamp checkbox. Every handler reads as noise, and each control ends up with several names. I want the handlers to use the controls' real names directly, with the opaque aliases gone, so the dialog can be read, reviewed and debugged. Behaviour must not change at all: the reason revert, timestamp checks, visual-signature toggles, panel resizing and image preview all work as they do now.

Today the dialog declares expression-bodied, get-only properties that forward to the real control fields. For example, `c5d2a483f3cc75b159808fc8b653d3a1e => reasonsCombo`, `c6a4ba9f0954cc50909a9a2e64f01f052 => visualSignatureImagePictureBox` and `cfa6d36085f75b831f78869a25298ccea => statusFlowLayoutPanel`. Handlers such as `tabReason_SelectedIndexChanging`, the visual-signature enable logic, `chkUseTimestamp_CheckedChanged`, `lvw_ColumnClick`, the panel-resize handler, `cmdViewInfo_Click` and the image-preview loader all go through these aliases. Each alias returns the same object as the field, so swapping the alias for the field is a plain rename. Chained assignments like `_visSigTextCheckBox.Enabled = editTextButton.Enabled = ...` still set properties on the same controls.

The trouble is readability, not logic. Take the line that sets all three panels to the flow panel's width minus 5. With the aliases it is four meaningless tokens. With `statusPanel`, `infoPanel`, `hintPanel` and `statusFlowLayoutPanel` it explains itself. The same goes for the reason revert: `reasonsCombo.SelectedIndex == 1` makes clear that index 1 is the custom-reason entry.

I'll replace each alias use with its target field and then delete the alias declarations. I'll keep the other named aliases like `listViewCertificates`, `comboReason`, `btnOk` and `labelStatus`, since other pieces probably still use those names. Removing them is a separate step. I'm only dropping the opaque aliases that have no meaning of their own.

The opaque names on non-control fields stay as they are for now. These are the custom-reason flag `cae9f7bdb197c97bcd6c928472ac19fac`, the stored index `ca89b52bde0fd6771b441506abf0b8e96`, the prompt flag `c554717088a7b000c5de770413fb7d820`, `c2e64678923956cb9dff4e63d6bdda24f`, `cf0d8a65b11fa4a4cd1101ad2e00c570f` and `c99522e2a58fefe703ec679c9ae13e9b3`. They are real state rather than forwarding properties, and renaming them means working out what each one means, which needs its own pass.

Two labels are real fields with opaque names, not aliases: `c6814c64d759b6a118eff1e74e89d3a1f` and `c6f21f58fa0aa894994e2cb7dc17521ec`. I'm renaming them to `qscdLabel` and `nonQscdLabel`. Because they are fields, every reference has to move with them, including the form initialisation code that creates them and any place that sets their text or visibility. That still needs a look across the other partial files.

Deleting the aliases also makes the compiler find every remaining use for me. The select/OK handler and the background-worker completion handler use the list view, the visual-signature checkbox, the timestamp checkbox, the reasons combo, the locality box, the status label, the message panel and the column headers. All of those must switch to the real fields. Any alias I miss turns into a build error instead of a silent fault. The column-header aliases for `columnHeader5` and `columnHeader6` go too, so the code that widens one column and removes the other has to use those names.

For verification, a clean build is the main check, because the only risk is a missed reference. Beyond that, a quick behaviour check should confirm the following:
- Choosing the custom reason with no text reverts to the stored index.
- Ticking the timestamp box unticks it again when validation fails or the web service isn't enabled for the account.
- The text checkbox and edit button follow the enable checkbox and the flag.
- The picture box also honours `AllowImageChange`.
- Images larger than 128 in either dimension are shown as thumbnails.
- The three panels track the flow panel width minus 5.
- Viewing info or pressing OK with nothing selected still does nothing.